When a view renders one form factor of an adaptive image held by the view model, such as model.Adaptive.Large, the image should be taken from that adaptive image. The constraints should come from the adaptive property's declaration on the view model. Today the adaptive image is never picked up on this path.

Today the member walk sets containingInstance to whatever the matched property returns. When that value is an AdaptiveImage, the local adaptive is still never assigned anywhere in this method, and containingInstance now points at the image rather than the view model. Later code probably then reads constraints from the wrong object and has no adaptive image to pick the form factor from. The old comment even said adaptive is never assigned.

I'll handle it right where the property value is read. If the value is an AdaptiveImage, I set adaptive to it and put containingInstance back to content, so the constraints lookup sees the view model property. The else branch that uses members[2] only runs while containingInstance is still null, so it cannot catch this case, and its comment needs trimming. For deeper paths like model.Block.Adaptive.Large, resetting to content rather than the intermediate block needs a look. A test should render a form factor of an adaptive property and check that both the image source and the property's constraints come through.